When the player's coins can't pay for a spin, the slot plug-in asks its host for the coins' store, but the lobby never answers that request. The lobby should handle it by opening nothing, since the build has no store. The machine must refuse the spin quietly, charge nothing, and stay idle and usable.

The lobby's bootstrapper wires the plug-in's host events before it builds the loading screen. LevelChanged already has a handler that releases the awaiter at once, because the first commit has no level-up presentation. BuyCoinsHandler, which the plug-in raises when a spin costs more than the player's coins, has no subscriber at all. The plug-in has already refused the spin and ended its auto spins when it raises this, so all the host has to do is answer. The build has no store to open, which is why I'll subscribe a handler that does nothing, placed next to the LevelChanged one.

Any other failure if no one subscribes still needs a look in the plug-in. Either way, the lobby should state its choice explicitly. The test should run after the machine goes idle. It zeroes the GameSession coins and clicks spin. It then checks three things: no new spin report arrives, the server balance is unchanged, and the increase button stays enabled.